The method that fills the dependent drop-down lists for a grid row (districts for a province, wards for a district, for the declaration place, household registration and current address groups, and hospitals for the care-facility province) reads each cell value through an explicit cast to object before calling ToString. The cast adds clutter to every line and suggests the value needs special handling when it does not. The reads should be simplified so they are easier to follow, with the lists populated exactly as they are now, including the empty-string case for DBNull cells.

Right now the method repeats one pattern seven times. It takes ultraRow.Cells for a column named through _mapName.NameProperty, casts the cell's Value to object, and calls ToString. If the result isn't empty, it sets the ValueList of the dependent cell. The three province-to-district steps (NOIKHAITINH, HOKHAUTINH, DIACHITINH) call CaseClass.Vlsdm_huyenByma_tinh. The three district-to-ward steps call CaseClass.VlsPhuongXaIDQuanHuyen. The MA_TINH step fills MA_BV through CaseClass.Vlstdm_benhvienByma_tinh.

The cast to object does nothing useful. A grid cell's Value is probably already typed as object, so the cast is an identity conversion. Even if it weren't, ToString binds to the same virtual method either way. Boxed values, strings and DBNull all dispatch to their own override no matter what static type sits in front of the call. That means removing the cast can't change which ToString runs. I still need to confirm that Value is object in the grid library the project uses. If it is some other reference type, the call resolves the same way; only a type that hides ToString with `new` would behave differently, and that is very unlikely for a cell value.

I'm deliberately doing nothing beyond removing the cast. I could add a null-conditional or use Convert.ToString, but that would change behaviour. A null Value currently throws a NullReferenceException, while Convert.ToString would quietly return an empty string and skip the list assignment. I might want that guard some day, but it's a separate decision and it shouldn't ride along with a readability cleanup. The repeated valueOfCell.ToString() and IDTinh.ToString() calls on values that are already strings are redundant in the same way. I'm leaving them alone for now so this change stays to one kind of edit, and they're easy to handle afterwards.

The edge cases stay the same because the expressions are equivalent. A DBNull cell gives an empty string, the IsNullOrEmpty check fails, and the dependent ValueList is left as it was. The existing comment says exactly that, and the comment stays true. A populated cell gives the code's string form and passes it to the lookup. Order also still matters. Each ward list is read after the province step for its group, and the comment about the ward list being keyed on the district code still describes the flow correctly. Nothing about the sequencing changes.

No other code needs to change. The method's signature, the column names from _mapName and the CaseClass lookups are all untouched. If other forms or handlers use the same cast-then-ToString idiom, they could get the same cleanup later, but that needs a search and isn't required here.

A test should pin the observable behaviour of each of the seven steps on a row. With a cell holding a province or district code, the dependent cell gets the ValueList the matching CaseClass call returns for that code. With a DBNull cell, the dependent cell keeps the ValueList it had before. Including both cases for at least one province step, one district step and the MA_TINH/MA_BV pair would show that the simplified reads behave exactly as before.